Map loading breaks on machines whose system locale uses a comma as the decimal separator. The camera bounds in each map's XML are written with a dot, and on such machines they are read wrongly or fail to parse. The camera values should be read the same way on every machine, whatever the user's regional settings, so one set of map files works for all players.

Right now `MapData` reads `minCameraY` and `maxCameraX` with a plain `float.Parse`, which uses the current thread culture. The comment above those calls even says the XML separators have to match that culture. That doesn't hold for shipped data files. On a locale like German or French, "1.5" either throws a FormatException or, because the dot is treated as a group separator, quietly becomes 15. The fix I want is to pass `CultureInfo.InvariantCulture` to both float parses. That means adding `using System.Globalization`, and rewriting the comment so it says the XML uses a dot separator.

I'm not going to change the thread culture globally at startup. That would affect UI formatting everywhere, and the fix belongs at the point where the data is read. The `int.Parse` calls for id, width, height and row hold only plain integers, so I'll leave them alone for now, though other parsers in the project probably deserve a look. A test should load a map with decimal camera values while the current culture is set to something like de-DE, and check that the values come out exactly, not scaled and not throwing.